A reseller signed in as itself cannot reliably add sites by plan name. When another reseller also has a plan called "Default Template", the lookup can pick up that other reseller's plan. Users added on a site's "Default user template" hit the same problem, since every site has a plan with that name. An OU signed in as itself also lacks the user that access checks are measured against. Plans named by name should resolve to the signed-in OU's own plans, the ones ListPlans shows it, and an OU's own sign-in should pass access checks.

Right now GetPlan hands the key straight to getData. A PlanDefKey given only by name resolves through its own WhereClause, which matches the name in any OU. Plan names like "Default Template" or "Default user template" are not unique across resellers and sites, so the lookup can land on the wrong plan or fail. The fix is to resolve a name-only key inside GetPlan itself, selecting the ID where the key column matches and OUID is OU.OUID. That matches what ListPlans shows the caller. I'd rather not change PlanDefKey's where clause everywhere, because other callers may legitimately name plans globally. A key whose ID is already set is left alone.

For the ID to carry through, getID should keep the ID it looks up in the key. Today it returns the looked-up value without storing it, so every later use queries again. Separately, when signing in with a site context, only Site, OU and context are set. User stays unset, and UserConfigManager measures access against the user's OU. I'll set User to the site's main administrator via GetMainAdminData(Site.OUID). Tests should add sites on "Default Template" while another reseller owns that name, then add a user on its site's "Default user template", and check that the expected service ("Plain") is applied.